The options tests open the player bar by setting its current tab and calling its show method directly. That skips the path a player actually takes, which is entering the city and tapping its avatar. So nothing checks that the avatar wiring works. Nothing checks that the bar's tab buttons switch tabs. Nothing checks that its close button returns to the main menu. When the bar switches tabs, the tab left behind also stays active. The tests should drive the bar the way a player does, and switching tabs should hide every tab except the selected one.

ShowOptions currently sets PlayerBar.Instance.CurrentTab to "Tab2" and calls Show with AvatarPart.MainAvatar over the tutorial book. It only claims to mimic the city avatar, so a broken AvatarButton hookup would go unnoticed. I'll change it to leave the tutorial book, enter the main menu through CardMenuHelper, and wait two frames. It then asserts that the bar starts inactive, which proves the tap is what opens it, and taps the AvatarButton of the CityMenu it finds. After that it reads the OptionsItem from Tab2's table exactly as before.

Extending the coverage exposes a gap in PlayerBar. When a tab is selected it looks up the child by name, sets shownTab and loads its resources, but it never deactivates the other tabs. Tapping the second tab button would therefore probably leave the options tab visible underneath. The fix goes in the tab-selection path rather than in each tab's own code. It walks every PlayerBarTab, including inactive ones, and activates only the one that equals shownTab. An empty or unknown tab name leaves shownTab null, so every tab is hidden, which seems right. Inactive tabs have to be included so a previously hidden tab can be turned back on.

The existing test will continue past the music and sound checks. It taps TabButtons[1] and then asserts three things: CurrentTab is "Tab3", the options item is no longer active in the hierarchy, and the gold doubler tab's table has a first cell. It then taps CloseButton and asserts that MainMenuManager's top menu is "MainMenu" and the bar is inactive. The test ends by checking that no engine exceptions occurred, and I'm renaming it to cover the new behaviour. Other callers that relied on Show leaving sibling tabs active still need a look.